Each test class duplicates the same setup: booting on a fresh PlayerPrefs file, running a typed command, and in several classes loading a battle and tapping or ending a turn. The setup is to be written once and shared by every test class, so that fixes and changes stay consistent.

In this mission-map test class, MissionMap sets COSMOBATTLES_PREFS to a new temp file, calls PlayerPrefs.Reload and Game.Boot, and then marks the won missions. The class also has a private Run that sends a command through Commands.Execute and throws the output away. The start, tutorial, battle and round tests each hold their own copy of the same boot lines and their own Run. Some of those Run copies return the output and some do not. Every file holds its own copy, so a change to the boot sequence means editing each file.

I'll move these helpers into one static class, Play, and import it with using static. Then FreshStart() and Run() read the same at every call site, and I don't need a shared base class. The shared Run should return the output string. Callers that ignore it, like this one, are unaffected. After the move, this file no longer needs System or System.IO. The other files also take shared helpers for loading a battle, tapping and ending a turn. Test behaviour should stay the same, so the existing suites passing unchanged is the check.